When a row of controls is split into two rows, the last item is left behind if the second half has more items than the first. With four and five items, for example, the fifth control stays in its old single-row cell instead of moving to the second row. Every item in the second half should end up on the second row.

The loop runs only over firstHalf.Count. In each pass it places firstHalf[i] at column i of row 0, puts a null at column i + half, moves secondHalf[i] to row 1, and sets the column scales. Any item of secondHalf at an index of firstHalf.Count or higher is never visited, so it keeps its original cell. The existing comment says as much. If secondHalf were ever shorter, indexing it would probably fail too.

I'll loop to the larger of the two counts and guard each half by its own count. The first-row placement runs only while i < firstHalf.Count. The null placement, the move to row 1 and the scale for column i + half run only while i < secondHalf.Count. SetColumnScale(i, true) stays unconditional, so the extra column on the top row is scaled as well. I'll replace the comment with one that matches the new behaviour. A test should split an odd count such as 4 and 5, then check that every second-half control sits in row 1 and that nothing is left in the old cells.